The simulation manager script produces compiler warnings about local variables that are assigned and never used: the instantiated fossil object and the breed particle objects created when a foal is born. Its level-up routines and random spawn position helpers also carry throwaway temporaries and a "declare as zero, then reassign" pattern that only adds noise. Please tidy these spots so the script builds without those warnings and reads more directly. Nothing about gameplay should change: fossils, foals, particles, experience carry-over and spawn heights must behave exactly as they do now.

Building this script currently produces unused-variable warnings. When a fossil's PlayerPrefs key is missing, the loop stores the result of Instantiate(fossilPrefabs[i], ...) in newFossil and never reads it. The two foal-birth branches do the same with the breedParticles instance stored in particles. In each case the spawned object lives in the scene on its own, and nothing afterwards refers to the local. The cast to GameObject exists only to fill that local.

The fix for those three spots is to call Instantiate and discard the result. I considered suppressing the warning or prefixing the name with an underscore, but neither says anything useful. The return value really is not needed, so dropping the assignment and the cast states the intent plainly. Instantiate still runs with the same prefab, position and Quaternion.identity, so the fossil still appears at its fossilSpawnPoints entry and the particles still spawn at denCenterTransform.position. pup1Animal and pup2Animal keep their casts, because those results are used right away to call SetBornVariables.

The four level-up routines (the player's, MateGainLevel, Pup1GainLevel and Pup2GainLevel) each compute a leftOver local as current experience minus the threshold, then copy it back into the current-experience field. That is a compound subtraction written the long way, so I'll use -= on the field directly. The order of operations is the point to check. The subtraction has to happen before the threshold is recalculated for the new level, so the carry is measured against the old requirement, as the comment's example describes: 1,200 EXP at level 1 becomes 200 toward the next 1,500. In every routine the -= stays where the leftOver lines were, after the level increment and before the CeilToInt recalculation, so the arithmetic is unchanged. For the mate, the array indexing with mateIndex is the same on both sides, so the compound form touches the same element. The PlayerPrefs writes and UpdateStatsForLevel calls are untouched.

In the two random-position helpers, yPosition is declared as 0 and then immediately overwritten with the terrain sample minus 10. The initial 0 is never observed, so the declaration can take the sampled value directly. In the first helper I'll keep the comment explaining the 10-below and 50-above raycast so it still sits next to the computation it describes. The raycast setup, distance of 100, and everything after use yPosition exactly as before.

No other code has to change. All these locals are confined to their own methods, so no field, signature or caller is affected. I should still search the project for anything referring to these names through reflection or serialized state, though that seems unlikely for method locals. Prefabs and scene references are untouched.

A test for this refactor should show that behaviour is identical rather than new. For the level-up routines, I'd set a starting experience above the threshold, for example 1,200 against 1,000 at level 1. I'd then assert that after one call the level is 2, current experience is 200 and the next threshold is 1,500, and do the same for a mate index and both pups. For the spawning paths, I'd check that a missing fossil key still produces one fossil instance at the expected spawn point, and that breeding still creates one particle instance at the den centre alongside the foal. Beyond that, a clean compile with no warnings for these locals is the main thing to confirm.